Page IDs and page animation types are referenced through several competing enums across the UI pages (PageDefine, PageAnimType, UIPageID, UIPageData.UIPageID, and others). The treasure island page should use the project's single consolidated page-ID and animation constants. This keeps opening the limited shop, and the page's entry animation, consistent with every other page.

Right now TreasurePlayIslandUIPage sets its entry animation from PageAnimType.PopFromCenter. The limited-shop button opens the shop with PageDefine.UIShopPage. Other pages are moving to UIPageIDs.PAGE_ID_SHOP for the shop and to constants on UIBasePage for animations, such as ANIM_FADEIN, ANIM_NO and ANIM_FADEOUT. If this page keeps the old enums, it either breaks once those enums go away or quietly targets a different numeric ID. So I'm switching the shop call to UIPageIDs.PAGE_ID_SHOP and the in-animation to UIBasePage.ANIM_SCALEIN, which is probably the equivalent of a pop from center.

I'm leaving PageAnimOutType as PageAnimType.PushToUp for now. I still need to check whether UIBasePage has a matching constant or whether PageAnimType stays. I should also confirm that ANIM_SCALEIN looks the same as PopFromCenter. A test should open the limited shop from this page and check that ShopType.LIMITED reaches the shop page. It should also check that the page still animates in.